The multicast socket setup wraps its AddMembership and ReceiveTimeout calls in try/catch blocks that only rethrow. This adds noise and warnings without changing behaviour. It should read plainly and behave exactly as before: same options set, same exceptions reaching callers.

Right now the socket setup builds a MulticastOption for Constants.EibnetMCAddr on ipaForced. It joins the group with SetSocketOption(AddMembership), sets ReceiveTimeout to m_nReceiveTimeout * 1000, and then switches the socket to non-blocking. The two SetSocketOption calls each sit in their own try with a catch (Exception) that does nothing but a bare throw. A bare throw keeps the original exception and stack, so these wrappers change nothing. They only add nesting and invite analyzer complaints. The cleanest fix is to drop both wrappers and call SetSocketOption directly. I keep the comment saying that joining on ipaForced pins membership to that adapter. I also drop the redundant parentheses around the timeout product.

There are no edge cases in behaviour. A failure in either call still propagates unchanged to whatever encloses this block, and the Blocking = false step is untouched. Elsewhere in the same cleanup I am removing unused exception variables, pointless ternaries and dead locals. A test only needs to confirm that the socket still joins the group on the forced adapter, that its receive timeout is m_nReceiveTimeout * 1000, and that a failing AddMembership still surfaces the same SocketException.